The test prefabs for the city flight have no house window, so the window customization never runs. Nothing rolls or saves a window set when the heli flies out, and the flight home cannot show the saved look. The house landing and the start of the trip home should each carry a house window with a tintable frame and sill and a few object variants. Tests can then check that the flight out saves a set and the flight home shows the same one.

The prefab builder currently adds three landings: LandingBase, LandingHouse and LandBackPath, which uses ObstacleFlyBack. None of them has a WindowCustomization under it. Because of that, the game's window customization path, which probably rolls a set and stores it under the "Game.WindowCustomizatuionSet" pref key, has nothing to run on in these scenes. The fly-back test that finishes the cycle also needs a stored set, and it now writes "00" into that pref before the flight home.

I'll add a small helper that builds a window under a given landing at a given x, with y at -2. LandingHouse (Landings[1]) gets it at x 0, and LandBackPath (Landings[2]) gets it at -20, the point where the trip home leaves the house. The window has two groups. WindCustomGroupColor gets one SVGRenderer frame and one SpriteRenderer sill, plus a palette of red, green and blue. WindCustomGroupGameObject gets three variant objects. The window's _actionObstacle and _customGroups are set the same way the other prefabs set private fields, with Set. I build it in code, not as a serialized asset, because that matches how every other prefab in this class is made.

The fields have to be wired exactly as the components read them. The test helper ShownSet depends on that wiring. It takes the palette index of the SVG tint, followed by the index of the one active object, and this only works if the tint is an exact palette color and exactly one variant is active. Three palette colors and three objects keep every index a single digit, so a set is always two characters long. The tests should pin down three things: the flight out saves a two-character set that matches what the house landing shows, the flight home leaves the pref unchanged, and the fly-back window shows that same set with no exceptions.